Some startup and error-path tests do not check what a user actually sees. The double-click test on the Options dialog's picture calls a private handler through reflection and feeds the exception to the handler by hand, so it never shows that a real unhandled error ends the program with the right status and releases its lock. Nothing covers a reboot that is still pending at start. The not-administrator test also opens up the whole test folder when only the X authority copy needs to be readable. These paths should be tested through the running program.

Right now SecondDoubleClickOnTheOptionsPictureIsReportedAsUnhandled builds an ApplicationOptionsDialog inside the test process. It looks up m_configOptionsPictureBox1_DoubleClick by reflection, invokes it twice, and catches the TargetInvocationException. It then calls ExceptionHandlers.ThreadException itself and checks that the shown text contains "Intentionally generated error report". That covers the message, but the test wires the handler up on its own. It never shows that the program's real message loop sends the exception there, that the process exits with ApplicationStatus.UnhandledException, or that state/ace.lock is gone afterwards. It also depends on a private method name, so renaming that method breaks the test even when the behaviour is correct.

I'll drive the real program through Harness.RunProgram instead. The test presses Return on the Welcome window, opens the Tools menu with alt+t and then o, clicks the Configuration tab, and double-clicks the picture twice. After a short wait for the error dialog it presses Return. It then asserts the exit code and that the lock file is gone. I'm keeping the double-click count at two per click, as the old test invoked the handler twice. Harness.Click is called here with a fourth count argument, so I need to check it takes one and add it if not. Coordinates are fragile, but the picture has no name a key could reach, and this is how the other GUI-driven tests already work. The fixed Thread.Sleep of 2000 is a compromise. Pumping until the error window appears would be better if the harness can wait for a window title, so that needs a look.

The pending-reboot path has no test at all. The new test writes state/reboot.required and deletes config/Connectivity/RebootRequests.log, so a line left by an earlier run cannot be counted. It starts the program and agrees to the prompt titled with ResMgr's DialogTitle_ConnectionExpert string. It should pin three things: the exit code is ApplicationStatus.RebootRequired, the log holds exactly one line, and the lock is released. The single line is the real point. It shows the question is asked once and the program ends, rather than asking again or carrying on into the main window. One edge case is File.Delete when the log does not exist yet. That is harmless, but the config/Connectivity directory must exist when the program writes the log, which probably depends on the program creating it.

In the not-administrator test, the recursive chmod a+rwX on TestEnvironment.Folder makes everything writable for the unprivileged uid 65534. That can hide exactly the behaviour under test, since the program may find it can write where it should not. The copy of Connectivity.exe into the folder is also dead, because the command runs mono on the exe from the test directory. I'll just make the copied xauthority readable with chmod a+r and drop the copy. HOME still points at the test folder, so the program has to cope with a home it cannot write to. The assertion on ApplicationStatus.NotAdministrator should still hold, and I need to confirm that in a run.

These tests should all run the real binary and assert only observable outcomes: exit status, lock removal, and log contents. They should not reach into private members.